In simulation mode, a value typed into an AI channel of the simulation grid should be limited by that channel's own input type from the AIOType settings. Today a channel set to 0~20 mA should accept 2 mA, while a 4~20 mA channel should raise it to 4 mA. Channels must not share one range, or simulated readings and registers will be wrong for mixed configurations.

When simulation starts, the AI value grid probably applies one range to every channel, taken from a single type rather than from each channel's row in the AIOType table. A device with CH0 at 4~20 mA and CH1 at 0~20 mA then clamps both entries the same way. An entry of 2 mA would come out as 4.0 on both channels, and A4x01 would hold 4 for both. Whatever builds the simulation limits needs to look up each channel's own type row when GridAI_SimValue_CellEndEdit checks an entry. I still need to check where those limits are set and confirm that each channel's type is read at simulation start. If the limits are only set once, changing AIOType while simulation is running could leave them stale.

I want a regression test that drives the real form. It starts with model 0x8812 and reads the AIOType table with ReadFileTxt_to_DataTable_for_Ver. It sets row 1 to type 1 so CH1 becomes 0~20 mA while CH0 stays 4~20 mA, writes the table back, and then turns simulation on. It types "2" into cells 0 and 2 of grid row 0, which are probably CH0 and CH1, and raises CellEndEdit for each. The test should check both the displayed text, "4.0" and "2.0", and the first two entries of ModObvirex.Y_Model.A4x01, 4 and 2. Checking the register values as well as the display matters. The finally block turns simulation off and disposes the form, the same as the existing test. The test needs System.Data for DataTable.